`getCardType` misreports the brand for many ordinary card numbers. Several brand checks are written as lists of prefix rules, and only the first and last rules are tied to the start and end of the number. The rules in between match anywhere inside it. So a valid American Express, Diners Club or Maestro number can come back as MasterCard, simply because a run of its middle digits looks like a MasterCard range. The brand must be decided from the number as a whole, so the correct card type reaches the Cybersource request. Known test numbers for each brand should be covered.

`getCardType` runs a chain of regex checks in a fixed order: Visa, then MasterCard, then American Express, then Discover, and further down Maestro, Solo and SwitchCard. It returns the first brand that matches. The single-pattern checks such as `^4[0-9]{6,}$` are fine. The MasterCard, Discover, Solo and SwitchCard patterns are different. Each is a top-level alternation written as `^a|b|c$`. In .NET regex syntax, `|` binds more loosely than the anchors. That makes `^` part of the first alternative only and `$` part of the last one only, and every alternative in between becomes an unanchored substring search. The comment above the checks states this as though it were intended, but it is the bug.

Because MasterCard is checked so early, the damage is wide. The American Express test number 378282246310005 contains "224" followed by more digits, so `22[3-9][0-9]{4,}` matches inside it and it is reported as MasterCard before the Amex check runs. The Diners number 36259600000004 contains "25" followed by many digits, which satisfies `2[3-6][0-9]{5,}`. The Maestro number 6759649826438453 contains "26438453", which satisfies the same alternative. Discover, Solo and SwitchCard can produce false positives the same way, through the digits in the middle of a number.

I could anchor each alternative by hand, but that is repetitive and easy to get wrong again. The minimal fix is to wrap each alternation in one non-capturing group, `^(?:…)$`, so both anchors apply to every branch. It has to be non-capturing so that no new numbered group is added. The existing capturing groups, such as `(6334|6767)` and the `622…` group in Discover, stay as they are. Nothing reads group values here; only `IsMatch` is used. For SwitchCard, the pattern is built from concatenated string pieces, so the opening group goes on the first piece and the closing `)` before the final `$`. I'll leave the per-call `new Regex` alone, because caching is a separate concern. The comment gets rewritten to describe the grouped behaviour.

Ordering still matters after the fix. For example, 6759 appears in both the Maestro and SwitchCard prefix lists, and whichever check comes first wins. I'm not changing the order, so those overlaps behave as before, except where a false MasterCard match used to win. I don't have a reason to believe the `NotFormatted` and `Unknown` results change, but I still need to look at the code that produces them for the empty string, letters, and a short number like "1234". Any caller that depended on the old misclassification would also need a look, though that seems unlikely to be intentional.

The tests should pin down one representative number per brand, using American Express, Diners Club, Maestro, Visa, MasterCard (a 2221 range number) and Discover. The Amex, Diners and Maestro numbers are exactly the ones that used to fall into the middle MasterCard alternatives. The tests should also cover an empty string, a non-numeric string and a short numeric string, to check that the fallback results are untouched.